The UI preview object is not fitted to the panel it sits in. Its size in the panel is not derived from the panel's actual on-screen extent, so it can come out too big or too small. It should be sized from the visible panel content only, ignoring hidden parts and the preview itself.

I need a measure of how large the panel under a node is. The plan is a recursive walk over the children that keeps the larger X or Y size of the biggest visible quad. For each MeshInstance3D that has a mesh, I take its AABB and transform it by GlobalTransform. That puts the size in the same space the preview is placed in and includes any parent scaling. Using the larger of the two axes gives one number to fit against.

Two kinds of node need to be skipped. The first is the Engine_UiPreviewObject itself, because measuring it would feed its own size back into the fit. The second is any Node3D with Visible false, and I skip its whole subtree, since hidden panels are not part of what shows on screen. Nodes that are not Node3D, and meshless MeshInstance3D nodes, are not measured themselves, but I still recurse into them.

The result is passed by ref, so the caller has to seed it, probably with zero. If nothing is found it stays at that seed, and the caller must handle that case. The caller that scales the preview by this value still needs to be wired up elsewhere.

A test should check three things: a hidden sibling quad does not enlarge the result, a scaled parent does enlarge it, and the preview's own mesh is ignored.